The custom-choice prompt test still wires its buttons array and presses the "Five" button by hand in C#, using interop arrays and direct component lookups. It should be driven entirely through the scene's script lines, like the other prompt tests, so that the scene runner is what gets exercised.

Today CustomChoiceButtonResolvesWithItsChoiceAndCancelClosesThePromptWithItsFlavours builds the objects with scene.Run. It then grabs the Button components of "Two" and "Five" and assigns behaviour.buttons as a new Il2CppReferenceArray. Finally it calls five.onClick.Invoke() directly. That bypasses the scene language for exactly the steps it is meant to cover: setting an array field from object names, and invoking a member chain on a component. The select-a-player test in the lobby prompts file is moving to "set ... playerSlots Meat NEMESIS HIRELING" and "call ..." lines, so this test should match it.

I will add "set Choice/CustomChoicePromptBehaviour.buttons Two Five" to the initial Run. That relies on the set command turning the named GameObjects into their Button components for an array field, which I should confirm. I will also replace the direct invoke with "call Five/Button.onClick.Invoke". The local `five` then goes away. The behaviour lookup stays, because initialize is still called in C#. The assertions on picked.Resolved and Result.Value 5 pin down that the button order and the click both went through the scene runner. Whether the Il2CppReferenceArray import in this file is still needed needs a look.